Nothing in the plugin-loading tests checks that the second code editor comes up when its plugin loads. When the code editor feature flag and the user's "Code Editor 2" preference are both on, loading the IDE's plugins should load the ScriptEditor2 bundle and enable the editor. The editor should then have the "GameMaker Dark" theme as its default and a working GML grammar. After start-up, opening the bookmark manager should install it with the resource editor manager. This start-up path needs a regression test, and the test must not leak editor state into other tests.

The plugin-load tests all run through FromFolder. It sets up the IDE with IdeSetUp.Start and snapshots the command tables, several static registries, the plugin bundles and the warning count. It then switches to the plugin folder, runs the test body, and in the finally block restores the working directory and unloads any bundles the body added. Today nothing in there expects a plugin to build GUI pieces while it loads. The second code editor does exactly that: it starts with its plugin. So with the flag and the preference on, loading plugins probably needs a renderer, a desktop and the style table already in place, as the program has them before the splash screen loads plugins.

The GUI tests already create that world inside their own set-up, behind a lock and a check that DesktopManager.Current is null. I don't want to copy that block into the plugin tests. I'd rather move it into a public StartRenderer on GuiDesk and call it from both places. While doing that, I'll also initialise StyleManager when its private Styles field is still null, so the plugin path gets styles without needing the gadget registration the full GUI set-up does. StartRenderer is idempotent under the same lock, so calling it at the top of every FromFolder costs nothing after the first call.

The second piece of shared state is TextEditor2's static ComponentTypes list. The editor collects component types on each start, and the start happens once per plugin load. An earlier start in the same process would leave types behind, and a fresh load would add to them or trip over them. Rather than adding a reset method to the editor for the tests' sake, I'll read the private list by reflection, as FromFolder already does for the command and registry fields. I'll copy it aside, clear it before the body runs, and in finally clear it again and put the saved entries back. That way other tests see the list as it was.

The new test takes the current enabled and disabled feature flags and the developer setting so it can put them back. It then turns on "code-editor" and sets the "cloud.Code Editor 2.Enabled" preference. After LoadPlugins succeeds, it checks four things. ScriptEditor2 is among the loaded bundles. TextEditor2Panel.IsEnabled is true. TextMateThemeManager.Default is "GameMaker Dark". The single grammar for a .gml file name tokenizes a small two-line sample into the expected scopes: keyword, double-quoted string, line comment, then keyword and two numerics, one hex and one float. Checking the last scope of the token that covers each index keeps the assertions independent of how the tokens are split.

The bookmark half covers the ide_loaded hook. Running the open_bookmark_manager command should leave exactly one BookmarkManager among ResourceEditorManager.ActiveModules. It should be the same object as SolbeTec.IDE.BookmarkManager, and deactivating it should set that static back to null, so nothing lingers for later tests. The finally block turns the preference back off and restores the flags, nested inside FromFolder's own clean-up.

One knock-on effect: the text editor test's SetUpCodeEditor skips set-up when TextEditorPanel.Options is non-null. Once plugin loading can start the editor, Options alone is probably not a reliable "already set up" signal. That guard should test TextEditorPanel.IsInitialized instead. I still need to confirm that property means what the guard needs.